Two tests in the Pelvevel test suite set up the download options form the same way. Each turns off "SelectAllWithValues", then loops over "AttributeBox" and checks only the attributes whose codes are in a given list. The first test uses hostname and tags, the second uses os and cpu. These copied three-line blocks are hard to read, and any new test that needs a specific attribute selection would have to copy them again. I want each test to state which attribute codes it wants checked in one readable line. Test behaviour must stay exactly the same.

Right now DownloadOptionsAreSavedPerServerAndTemplate and a later download-headers test each repeat the same steps. They fetch the SelectAllWithValues checkbox and uncheck it. They fetch the AttributeBox CheckedListBox. They walk every item, cast it to PelvevelAttribute, and call SetItemChecked with true only when the item's Code is in a small inline array. The only thing that differs between the two copies is the array of codes. The loop sets every item, so it clears anything that was checked before, not just the wanted ones. It is also explicit, so the order of the two steps matters: unchecking the select-all box first probably keeps it from overriding the manual selection afterwards.

I'll move this into a private static helper next to OpenDownloadOptions. It takes the form and a params string array of codes. With params, a call site reads like a list of attribute names, which is what the test is really saying. The helper keeps the same order: uncheck the select-all box, then set every item to checked or unchecked. The behaviour then matches the inline version exactly. I won't change it to only check the matching items, because that would leave items that were already checked still selected and could change what the tests assert.

Contains on the string array still depends on System.Linq, which the file probably already imports, since the inline code uses it too. No production code changes. Both tests should keep passing without changes to their assertions. The saved-options test still checks that hostname and tags round-trip, and the headers test still gets only os and cpu.